The toggle button in GarraRio.Wpf.Controls.Buttons always passes null to its ToggleCommand, for both the capability check and the execution. Callers need the command to receive the parameter that matches the checked state, so one command can handle both directions of the toggle.

Right now the click handler asks ToggleCommand whether it can execute with a null argument, returns if the answer is anything other than true, and then executes it with null. The button seems to have CheckedCommandParameter and UncheckedCommandParameter, but this path never reads them, so a command bound to the button cannot tell which state it is reacting to. My plan is to choose the parameter once, based on whether IsChecked == true. I will pass that same value to both CanExecute and Execute so the check and the execution cannot disagree. Picking it separately in each call would invite drift.

The edge case is IsChecked being null in the three-state case. Comparing with true sends it to UncheckedCommandParameter, which seems the sensible fallback. I also need to confirm whether IsChecked has already flipped when this handler runs, because that decides which parameter a user sees after a click. Tests should check that each state delivers its own parameter to Execute, that CanExecute receives the same value, and that a false CanExecute still blocks execution.